The equipment base-info DTOs for categories, names, sources and use parts each redeclare the same Name and No fields. Their app service interfaces also repeat identical Get/Create/Update signatures. This duplication should be consolidated, so the shared shape is defined once and the types stay consistent as more base-info types are added.

Right now EquipmentNameDto derives from EntityDto<Guid> and declares Name and No itself. CreateEquipmentNameDto and UpdateEquipmentNameDto are plain classes that declare those same two strings next to EquipmentCategoryId. The category, source and use-part DTOs do the same thing, and each app service interface spells out its own GetAsync, CreateAsync and UpdateAsync. I'll put Name and No into an abstract BaseInfoDto (keyed by Guid via EntityDto) and an abstract CreateUpdateBaseInfoDto, both in a shared BaseInfo.Dtos namespace. A generic IBaseInfoAppService will carry the three common methods. I'm keeping the separate Create and Update DTO types rather than merging them, so the public contracts don't change. EquipmentNameDto still adds only EquipmentCategoryId on each class.

The property names and types stay the same, so serialization and mapping should behave as before. Mapper profiles and implementations probably still compile, but I need to check them because the base types change. A test should confirm that Name, No and EquipmentCategoryId still round-trip through create, get and update.